The project services file in GALNOTO.REST.Service.Services.Project carries a long list of using directives for namespaces it no longer uses. These cover database context, designer config, DTO, ETS, enum and smart-home-server models. The list should be trimmed to what the file actually needs. That cuts compiler and IDE noise, makes the file's real dependencies easy to see, and drops coupling that no longer exists.

Right now the file imports GALNOTO.Database.Context, YOUVI.DesignerConfig.Model, GALNOTO.REST.Service.Model.ProjectList and a group of GALNOTO.REST.Service.Models namespaces: DTO.Custom, DTO.Floor, DTO.FormElements and its BaseFormElements, DTO.Room, DTO.Scene, Enums, ETS and SmartHomeServer. The class body probably no longer refers to any of their types, so they sit there as dead imports. I am keeping the ones that still look used. Those are the message bus SmartHomeLayer device, room and scene models, Subentitäten, the IconRepository, Models and Models.Exceptions, and the TaldaLor API and factory namespaces.

The risk is an extension method or type that resolves only through one of the dropped namespaces. That would not be obvious from the file's own code, so I need to check it. The build will catch any break; there is no behaviour to test. Removing the entire unused list is better than picking a few, because a partial cleanup leaves the same warnings behind. I am doing the same sweep in the other services and controllers in this project so the cleanup stays consistent.